Calls that clone prefabs with Instantiate still wrap the result in a `(GameObject)` cast or an `as GameObject`, even though the source is already a GameObject. This adds noise and hides type mismatches. The clones should be assigned directly, with the help panel behaving exactly as it does now.

In OnPress, the iPhone branch loads "Profabs/FunctionPanel-IOS-Bjl/FPanel-Help" with `Resources.Load(...) as GameObject` and then casts the result of Instantiate to GameObject again. The other branch clones `helppanel` and applies `as GameObject` to the result. Unity's generic Instantiate returns the same type it is given, so when the argument is a GameObject, the outer cast does nothing. I keep the `as GameObject` on Resources.Load, because that call returns a plain Object and the conversion is what selects the generic overload. The same cleanup applies to the room-item loops in HallRoomManger and to InitObj in testRectTransform.

One thing I need to check is that `helppanel` is declared as GameObject. If it is typed as Object, the generic call returns Object and the assignment to `inst` stops compiling. That is a better outcome than a silent null from `as`. I am not touching the separate iPhone `inst` local or the static field. A check should confirm that both branches still create the panel with the same parent, scale and position.